The photo list in the album control can stay frozen and stop repainting. A thumbnail-regeneration notice freezes the list and the finished notice unfreezes it, but repeated or unmatched notices get out of step. Also, when the list is cleared in the middle of a regeneration, there is no way to end the freeze along with it. Updates should always resume correctly.

Right now NotificarHayQueRegenerarMiniaturas calls BeginUpdate every time it runs, and NotificarTerminoMiniaturas calls EndUpdate every time it runs. If the catalog asks for regeneration twice before the finish notice arrives, BeginUpdate nests and a single EndUpdate does not release it, so the list stays frozen. An EndUpdate with no BeginUpdate before it is unbalanced too. I'll add a private bool field, regenerandoMiniaturas, so that only the first start notice calls BeginUpdate and only a finish notice while the flag is set calls EndUpdate. I choose a flag over a nesting counter because the notices describe one state, regenerating or not. They are not nested scopes that each need their own close.

Callers that clear the list while a regeneration is in progress also need a way to end the freeze. I'll add an overload, Vaciar(bool terminarMiniaturas), that calls the existing Vaciar and, when asked, calls NotificarTerminoMiniaturas. The parameterless Vaciar stays as it is. The call sites that clear during regeneration still need a look, so they can switch to the new overload. A test should pin down three cases: two start notices followed by one finish notice must unfreeze the list, a finish notice with no start must do nothing, and Vaciar(true) must clear the freeze.